In the extended combo box, every time the auto-complete list is refreshed, another LocationChanged handler is attached to the top-level form. None of them is ever detached. Over a session, one move of the form fires OnRegionChanged many times, and the closures keep the control alive. Each refresh should leave exactly one subscription.

When the filtered items are refreshed, the code sets autoCompleteList.Items, calls Refresh, and, if TopLevelControl is not null, subscribes an anonymous lambda to TopLevelControl.LocationChanged. A new lambda instance is made on each pass, and nothing ever unsubscribes it, so handlers pile up. Every keystroke that reaches this path adds another one. Repositioning the form then calls OnRegionChanged once for each handler ever added. A lambda also can't be removed later, because there is no reference left to detach.

I'll move the body into a named method, TopLevelControl_LocationChanged, that forwards the EventArgs to OnRegionChanged. At the subscription site I'll do a "-=" first and then the "+=". Removing a handler that was never attached is harmless, so the very first call works too, and after that there is always exactly one subscription. The handler passes e, as the lambda did, so behaviour stays the same.

This does not cover the case where TopLevelControl changes, such as reparenting or disposal. That still needs a look separately. A test should filter several times and then move the form, and check that OnRegionChanged runs exactly once.